The special offer that FTUEHandler shows in the Garage after three straight losses cannot be exercised through the built test scenes yet. In the host test build the popup keeps short-of-funds texts and a visible fade overlay, and it is not reliably set up for purchases. I want the popup to appear with the kickoff or cash bundle figures, let a purchase credit cash, gold and keys, and leave the overlay hidden, so the new store tests can rely on it.

The scene builder currently finds the store's fade overlay with `canvas.Find("Overlay")?.GetComponent<CanvasGroup>() ?? Overlay(canvas)`. The special-offer helper does the same with `GetComponent<IAPStoreBase>() ?? AddComponent`, then wires the popup a second time with the overlay passed in. The `?.` and `??` operators skip Unity's overloaded null check, so a missing component can probably come back as a non-null fake object and never fall through to the fallback. That makes both lookups fragile. `Popups()` now places `IAPStoreBase` on `specialOfferPopup` itself. So the store page can always create its own overlay through `Overlay(canvas)`, and the special offer only has to fetch the existing component and adjust it. I still need to confirm that `Popups()` assigns the special offer's `fadeCanvasGroup`, because I set its alpha to 0 rather than assigning it.

The popup is a `PopupShortOfFunds`. Its title, content and button keys would probably fill in short-of-funds strings over the offer, so I clear all three to null. The helper still needs `keyTopBarNumberTexts` as three slots for the key counters. It no longer needs to be public or to return anything, since only this file's builder calls it.

The tests should pin down several things. The Garage must show the kickoff bundle after `consecutiveRacesLost` reaches 3, with its cash, gold, keys and price texts and an enabled buy button. A completed purchase must credit each part. The cash bundle must record `IAPPurchasedBundle2` and close the popup, while the kickoff bundle leaves it open and updates the gold-key counter.